In the configuration code, `Initialize` and the file-location path builder use throwaway local variables that serve no purpose. The `AppExeFileLocation` branch also reassigns `folder` just to return it. Tidy these so the code reads plainly, with no change in the array size or the returned ini path.

Today `Initialize` stores `GetDocumentsCount()` in a local `count` and only uses it to size `documents`. The path-building switch takes the same detour in the branch that creates the directory. It overwrites `folder` with the combined executable-name path plus ".ini" and then returns `folder`. Neither local adds meaning. The reassignment also makes `folder` hold a file path rather than a folder, which is confusing. I'll inline both: size the array directly from the call, and return the combined expression.

Behaviour stays the same. `GetDocumentsCount` is still virtual and is still called once. The comment that the count must cover every index `GetFileIndexByAttributeType` can return still applies. `Directory.CreateDirectory(folder)` still runs before the return, so the folder exists on the same path as before. This fits the small cleanups elsewhere, such as the inlined separator array. A test only needs to pin that the returned path is unchanged and that `documents` has `GetDocumentsCount()` entries.